When users fill in the bounding-box longitude and latitude fields (east, west, north, south) on the simple-mode page and the data-coverage lat/long panel, they can type only decimal degrees. Many sources give coordinates in degrees/minutes/seconds. Entering a field should let users input DMS and have the bounds filled in as decimal degrees.

The frmDoFunByoInput dialog already exists. It takes the four current values through Initialize and, after OK, exposes Do_E, Do_W, Do_N and Do_S, which hold ucDoFunByo.CNST_NG_VALUE when a side was left empty or is invalid. Each page that wants it would need to create the form, seed it from the four ucNumberText boxes and write the results back. Both uc簡易 and the coverage panel need exactly that flow. So I'm putting one shared Input routine on the form itself, taking the owner and the four text controls, instead of copying it into each page's GotFocusTextBox handler. Sides that come back as the NG value must leave their box untouched rather than receive the sentinel, and a cancelled dialog changes nothing.

A test should focus the east box, answer the dialog with 139°30'36" E and 35°45' N, and then check three things. The dialog opens once. The bound nodes read 139.51 and 35.75. West stays empty.